The Habitus geometry library now lives under the Dravarix.Habitus namespace, not Ibw.Habitus. This painter file still imports the old namespaces, so it will not compile against the current library. It needs to reference the library's new namespaces, with behaviour unchanged.

This file pulls in Ibw.Habitus.Geometry, Ibw.Habitus.Geometry.Curves and Ibw.Habitus.Model.Primitives. It also aliases Arc to Ibw.Habitus.Geometry.Arc, which keeps Arc from clashing with the AutoCAD types it imports. The library now exposes the same types under Dravarix.Habitus, so every one of those references breaks. The fix is a plain namespace swap for the three usings and the Arc alias. The Solid alias to DRALAVIK.Painter.Solid and the Exception alias stay as they are. I am not adding compatibility shims or extern aliases, because the type names and their members appear unchanged.

Other painters change the same way: AutoCAD, BricsCAD, MicroStation and the shared Painter. Many of them have fully qualified Ibw.Habitus names inside method signatures, casts and XML doc crefs. I still need to check the body of this file for any such inline qualified names. A build of all the painter projects is the real test. No Ibw.Habitus reference should remain, and geometry output should be identical.